Every call to the shared query helpers, CommonDatabaseQuery and CommonDatabaseQueryMasters, is wrapped in a DataTable cast. That adds noise at each call site, including the ORDER_INSTRUCTION lookup here. The helpers already hand back a DataTable, so callers should be able to use the result directly.

Here the ORDER_INSTRUCTION lookup assigns the result of clsBALCommon.gobjclsFunction.CommonDatabaseQuery through an explicit cast to System.Data.DataTable. The same pattern repeats across the project for both CommonDatabaseQuery and CommonDatabaseQueryMasters, reached through clsBALCommon and clsMain. The helpers probably return DataTable as their declared type, which would make the cast redundant. If they still return object, it is load-bearing, so I need to check their signatures before touching anything. Once the cast is gone the code reads the same as any typed call.

I only drop the cast and keep everything else. The null check and the Rows.Count test after the call stay exactly as they are. A cast does nothing to a null result, so null handling is unaffected. All the other call sites need the same cleanup so the codebase stays consistent. A clean build of every caller is the real test here, since runtime behaviour should not change.